When the INS file is processed, cone and cylinder features get their orientation vector written from `CSVFeature.MathAttibutesMTA.FeatureOrientVektorCAD`. Both places do this with a call-style expression, `FeatureOrientVektorCAD().ToPCDPointData`, which probably no longer fits how that member is declared. Alongside other build and interop fixes in the project, this code needs to read the CAD orientation vector the way the member is actually exposed. The nominal orient vector written to PC-DMIS for cones and cylinders must stay exactly the same.

There are two `Case` branches: one for `OBTYPE_CON` and `OBTYPE_CYL` together, and a later one for `OBTYPE_CON` alone. Each calls `.PutData` with `FeatureOrientVektorCAD().ToPCDPointData` as the orientation vector. The rest of each call stays the same: `FDATA_ORIENTVEC`, `DATASET_NOMINAL_SPECIFIED`, `CS_MACHINE`, an empty string and `PLANE_NONE`. The only questionable part is the empty parentheses after `FeatureOrientVektorCAD`.

`FeatureOrientVektorCAD` is probably a parameterless property. In VB, trailing `()` on such a member is read as a plain access of the property, not as an index into whatever the property returns. Either way, the call-style form does not match how the member is used elsewhere. I still need to check how `MathAttibutesMTA` declares it, and whether other call sites use the same form.

I will drop the parentheses in both places and leave everything else in the `PutData` calls alone. I will not rewrite the member as a method or add a local variable. The goal is only to access the value the way it is declared, so the point data that reaches PC-DMIS does not change. This belongs with the other project fixes: using the interop type `AlignCmnd`, and taking the part program directly from `Commands.Parent`. Together they make the project compile cleanly against the PCDLRN types.

The edge case is the mixed branch. The first site handles both cones and cylinders, so both kinds must still get their vector. The second site handles cones only. A test should build a cone and a cylinder feature with a known CAD orientation. It should then check that the nominal orient vector read back from the feature command matches `FeatureOrientVektorCAD.ToPCDPointData` exactly, in the machine coordinate system.